Every call site that reaches a manager such as CreaturesManager, AudioUIManager, PartsManager, ColorDatabase, AnimationCacheManager or OrientationNotificationManager spells out the full generic singleton base type before Instance. Lines in the colour theme controller nest that form twice in one expression and become hard to read. I want these managers reached by their own class name, such as CreaturesManager.Instance, across the colour theme screens and the scene controllers. Behaviour must not change: the same instances, the same calls, the same order. The point is readable code that is easier to maintain.

Today the colour theme controller reaches every manager except LocalizationManager through SingletonBehavior<T>.Instance. In the setup code it builds the main and eyes selectors, gives each a colour group from CreaturesManager, and asks CreaturesManager for the current theme and its index. The click handlers play sounds through AudioUIManager. The appliers write part IDs and themes back to CreaturesManager. The confirm and back handlers either save the creature or revert the temporary one. Each of these goes through the generic base type. Some lines, such as the GetCurrentColorThemeFromColorGroup calls, name it twice inside one expression, and those are the hardest to scan.

The fix is only a change in how the singleton is named. No logic changes. I rewrite each SingletonBehavior<X>.Instance as X.Instance. If X derives from SingletonBehavior<X>, C# lets the inherited static be reached through the derived type name, and it binds to the very same static member, so this probably compiles to identical behaviour. Some of these managers might not derive from that base in the expected way. Others might declare their own member called Instance that hides the base one. If so, the new spelling could bind to something else. I need to check each manager's declaration before I rely on this. That matters most for CreaturesManager and AudioUIManager, which this file touches most often.

I could have added a local field or a cached property on the controller, say a private CreaturesManager reference set in Start. That would change when the lookup happens. If the singleton is created lazily or replaced between scenes, a cached reference could go stale, and that is a real change in behaviour for a change meant to be cosmetic. Writing X.Instance at each call site keeps the lookup exactly where it was and when it happens. That is why I prefer it. It also reads naturally and matches how the rest of the codebase should look.

Some ordering quirks need care. The back handler sets m_SceneState to SelectingTheme twice. The applier loop calls SetThemeForPart on every pass with a valid slot, not once after the loop. OnRandomButtonClick randomises the eyes selector even when that selector is hidden for the sparkles head. I leave all of these exactly as they are, because this work is a rename and not a fix. The odd SetValueChangedBallback spelling also stays, since it is the selector's own API name. The tab indentation on one line of OnRandomButtonClick can stay too.

Other files have to move in step so the code stays consistent. AdvancedColorThemeController builds its list of colour groups from CreaturesManager. CYOSSceneController waits on CreaturesManager.IsLoaded and AnimationCacheManager.IsDoneLoading and subscribes to OrientationNotificationManager. ColorThemeSelector reads PartsManager and ColorDatabase to filter themes by element. There are probably more call sites elsewhere. I should search the project for the remaining SingletonBehavior< uses outside the class declarations themselves, so none are left behind.

For tests, the main check is that the project compiles and behaves the same. A small edit-mode test could confirm that X.Instance and SingletonBehavior<X>.Instance give back the same reference for each affected manager. That would catch any manager where a hiding member changes the binding. Beyond that, I should run a manual pass through the colour theme screen: open the palette, pick a theme, confirm, go back and revert, and use randomise. This should show that saving, reverting and the sounds all still happen as before.